The firmware update code maps send outcomes using the result-type names OK, CancelWait and NG, which don't clearly describe what happened. These names should become clear completed, canceled and failed states, keeping the same mapping to update errors. Separately, the lookup of the null terminator in the firmware name should not depend on the current culture.

Right now the switch on result.Result treats OK as success, CancelWait as FirmUpdateError.Canceled, and NG (and anything else) as FirmUpdateError.Other. "CancelWait" and "NG" are unclear names for what callers see. I'm renaming the members to Done, Canceled and Error. I'm not adding more states or changing the tuple that gets returned, so behaviour stays the same. The rename has to go through SendResult.ResultType itself and every place that produces or compares these values. Those are probably in the sender and other handlers, and I still need to check them all so nothing refers to the old names.

In the name parsing, afterStart.IndexOf("\0") with a string argument does a culture-sensitive search by default. Embedded nulls can behave oddly under culture comparison. Passing StringComparison.Ordinal makes it a plain character search. A test should check that Done maps to (true, None), Canceled maps to Canceled, and Error maps to Other. It should also check that a null-terminated name is extracted exactly.